The application singleton that scripts reach through `VELDAVELApplication.instance` is now exposed under the name `SWDApplication`. The avatar work-model controller still refers to the old name, so it no longer lines up with the rest of the codebase, and probably no longer compiles. It uses that singleton for the selected work and notice GUIDs, the avatar system registration, the current work model type and debug logging. It should use the new name with no change in behaviour.

This controller reads `selectedWorkGUID` and `selectedNoticeGUID` from the temp data system to decide `selectModelType`. It stores the result in `avatarSystem.currentWorkModelType`. In `Update` it waits until `avatarSystem` is non-null, then calls `InitialWorkModel(this)`, sets `isInitial` and deactivates itself. When it resets the animation it logs through the static `UniDebug`. All of these go through `VELDAVELApplication`. Other scripts such as `Work_WorkExcuteInfo`, `Work_ShowResult` and `Work_ChooseNotice` are moving to `SWDApplication` for the same members. If this file keeps the old name, it either fails to build or ends up split across two names for one singleton.

I'll swap the identifier at each use, both `instance` accesses and the static `UniDebug` call. The arguments, the null check and the order of statements stay the same. The existing leisure fallback also stays, which applies when both a work and a notice are selected. A type alias or a forwarding shim under the old name would keep this file untouched. But the other scripts already address `SWDApplication` directly, so a direct rename is more consistent. The debug message string is left as is. I still need to search the project for any remaining `VELDAVELApplication` references. No behavioural test is needed beyond a clean build. A quick check should confirm that the work model still registers with the avatar system and still records the selected model type.